The restart options form can crash with a null reference. This happens when the model has no work path yet, and when the restart-file dropdown loses its selection. The form should handle both cases: show a version of zero when there is no work path, and do nothing when nothing is selected.

Today, when the user picks the "read from input files" path, the code sets c.Version by calling m_restart.GetVersion on Path.Combine(m_model.WorkPath, "restart.inp"). If the model has never been saved or opened from disk, WorkPath is probably null, and Path.Combine throws. Separately, cbxRestartFiles_SelectedIndexChanged calls SelectedItem.ToString() directly. SelectedIndexChanged also fires when the selection is cleared, for example when the items are repopulated, and SelectedItem is null then.

I'll guard both places inline and not restructure anything. When WorkPath is null, Version falls back to 0, since no restart.inp can exist yet. When SelectedItem is null, the handler does nothing, the same as "None". That leaves txtRestartFileDate untouched, which is probably acceptable. Inside the branch, Path.Combine still uses WorkPath, so that spot may need a look too. Tests should cover a null WorkPath giving Version 0, and clearing the combo without an exception.